A sensor's variables can only be searched at the top level. A variable that sits inside a composite variable cannot be found by its id, and there is no simple flat list that includes those parts. Callers need both: to look up any variable by id, and to walk every variable, including parts of composites.

Today the extension class has a typed lookup that runs over sensor.Variables, filters with OfType<T>() and takes the first variable whose Id matches. It looks only at the top-level Variables collection. A CompositeSensorVariable holds its parts in its Value, and those parts are never visited, so asking for the id of a part returns nothing. I want a flattened view of the variables: each composite comes first and its parts follow it, so the order stays predictable. I build it with SelectMany and Prepend. I also want a TryFindVariable that runs over that view and reports a miss through its bool result, not a bare null.

This flattens only one level. A composite nested inside another composite would not be expanded further. That probably does not happen, but I should check. Duplicate ids would resolve to the first one in the flattened order. I'm leaving the existing typed lookup alone, although callers may want to move over to the new one. Tests should pin down three things: the order of a composite followed by its parts, that a part can be found by its id, and that an unknown id gives false with a null out value.